When the scheduling screen loads assignments that are already stored for the target date and the user presses Guardar again and confirms, the existing test doesn't check whether the rows get written a second time. Saving data that was loaded straight from the database should leave the stored assignments exactly as they were, with no duplicate rows. This needs to be confirmed and guarded, because duplicate assignments would inflate each vendor's call queue.

GuardarGuardaCadaVehiculoAsignado already covers the rejections: nothing to save, a past date and a Sunday. After those, it checks that every assigned vehicle is stored for the target date with tipocola = 1, not es_llamada_seguimiento, ct_asignada and not cttrabajada, and it works out which vendor got which client by looking at what sA's rows start with. What it never checks is a second save. If cmdCargarDatos brings back the rows we just stored and cmdGuardarCambios simply inserts whatever the grid holds, the table doubles. Whether the save path really skips or replaces rows that already exist still needs a look. The test should pin the behaviour down either way.

I'd rather extend this test than write a new one, because it already leaves the database in the saved state. I take a snapshot with Asignadas("true") so that any row anywhere counts, not only the filtered ones. Then I reload, save again answering Yes, require that the last message still contains "Registrada", and compare the snapshot to the table. Comparing the whole table also catches rows written under other dates or queue types. I'll update the summary to add "una vez".